In the lobby's handling of a player who leaves, the boolean that decides whether to return to the previous screen is called foundAnotherSlotThatIsntAnnoying. That name says the opposite of what the flag tracks, so the logic is easy to misread. Rename it so it states its meaning plainly. Behaviour must not change.

When a player leaves the lobby, the code starts a flag at true. It then walks every slot from 0 to NumSlots(). Whenever a slot belongs to someone other than args.GamerTagOfPlayerThatLeft and IsPreventingBackingOutOfLobby() returns true, it sets the flag to false. If the flag is still true, NextScreenIdentifier is set to PreviousScreenIdentifier. So the flag means "no other slot blocks backing out". The current name, foundAnotherSlotThatIsntAnnoying, suggests we found something, which is the reverse of how it begins and ends. The comment above it already explains the real meaning. I'll rename the flag to noOtherSlotPreventsBackingOut so the name agrees with that comment.

I'm only renaming. I'm keeping the loop as it is and not rewriting it as an early break or a LINQ Any call. That way the result stays exactly the same, including when there are zero slots or when the player who left is the only blocker. The flag is local, so nothing else in the file needs to change. Other files are getting similar name cleanups. If there is a test, it should check that the lobby goes back to the previous screen only when no remaining slot prevents backing out.